The transfer readiness check for a configuration has no test coverage. Before a configuration is sent, every calibration table has to hold at least two points. A configuration that has one short table should be reported as not ready, and that table should be listed. Once the short table is filled up it should pass. Without a test, a regression in this gate could let incomplete tables through to the transfer.

The configuration already offers CheckMinTableEntriesForTransfer. It returns a bool and hands back a list of IMinCheckDto entries for the tables that fail. Nothing in this test class checks it, so I want one focused test. It builds a Configuration with one antenna holding a single calibration point and one cable holding two. The check should return false and report exactly one failure, the antenna's table. After a second point is added to that antenna, the same check should return true. This pins the threshold at two, so one point fails and two points pass, and it checks that tables already at the limit are not reported.

The test needs System.Collections.Generic for the List of results and the Common.Interfaces namespace for IMinCheckDto. I am not asserting what each failure entry contains, because I would have to inspect the dto's members first. The count is enough to show that only the short table is flagged. Empty tables and a configuration with no items at all are left for later, because I am not sure how the check treats those.